The SDK cannot yet back up, list, download or delete the signed-in player's save files in cloud storage. Local save files should live under Config.CloudSaves.RootPath when it is set, or else under a cloudsaves folder in the SDK root. The cloud-save location should be resolved in one place.

This class already has a GetCloudSavesPath beside GetAchievementsPath. When CloudSavesRootPath is empty it returns GetPath(Combine("cloudsaves", path)). Otherwise it combines CloudSavesRootPath with path. The new cloud save service, however, gets its paths from the IPathFactory abstraction, and that interface only knows GetPath and GetAchievementsPath. I am adding GetCloudSavesPath to IPathFactory and to the path factory that implements it, using the same rule. Keeping a second copy here would leave two places where the cloudsaves rule could drift apart, so I am dropping it from this class. The achievements and plain path helpers stay as they are.

I still need to check whether anything calls the method on this class and point those callers at the factory. Because the default argument is an empty string, a call without a path should give the cloud-saves folder itself. A test should cover the root path set and unset, with both a non-empty path and the default.